PostCameraSettingPiBySerial always returns 0, even when saving a camera's counting and tuning settings fails and rolls back. Callers cannot tell a failed save from a successful one. It should report failure distinctly, so that camera setting posts that did not persist can be detected.

PostCameraSettingPiBySerial saves inside a transaction scope. If an exception is thrown before Complete is called, the catch block disposes the scope, which rolls the work back, and then swallows the exception. Execution falls through to the common return, so the caller gets 0 whether or not anything was committed. The doc comment even says this outright. The fix is to return -1 from the catch right after disposing the scope, keep 0 for the committed path, and update the summary to describe both values. Rethrowing would be the other option, but it would change the contract for every caller. A sentinel fits the existing int return.

The callers of this method, probably a controller and other service methods, still need a look. Anything that ignores the result or assumes 0 may now need to map -1 to an error response. A test should force the save to throw and assert -1 with nothing persisted, and run a normal save and assert 0.